In the UPDATE branch of the SQL execution service, the local list that collects the SET clauses is called `updateFidleSql`, a misspelling of "field". Rename it so the code reads correctly, with no change in behaviour. This is part of a wider cleanup of names in the application layer.

The update path first requires a non-empty `input.WhereSql` and otherwise throws "为防止误操作，修改数据必须有筛选条件". It then builds one "QuoteName(FieldName) = FieldValue" string per entry in `input.FieldSql` into `updateFidleSql`. Those strings are joined with commas into the SET part of the UPDATE against `sqlPool.TableName`, and the WHERE part comes from `GetWhereSql`. The only issue is the typo in the local name. Renaming it to `updateFieldSql` touches just the declaration, the `Add` call and the `string.Join` that reads it. The list is local, so nothing outside this method can depend on it.

I am deliberately leaving the SQL building alone. How `FieldValue` is spliced in, the quoting and the WHERE handling all stay as they are, so this stays a pure rename alongside the other renames in the same cleanup. No new test is needed. Existing tests of the update path, if there are any, should still produce the same SQL text.